A one-way platform drops its solid collision whenever a player under it is in its trigger. Any enemy standing on the platform at that moment falls through. Enemies should always stay on the platform, even while a player passes up through it from below.

Right now the trigger handler sets mc.enabled = true whenever an enemy is in the trigger. A player below the height threshold (position.y minus heightOffset not above the platform's y) sets mc.enabled = false outright. Nothing remembers that an enemy is still inside, so the player's branch undoes the enemy's. I'll have the platform keep a list of enemy colliders, add each enemy when it reaches the Enemy branch, and drop it again in a new OnTriggerExit. In the player's below-threshold case, the mesh collider then stays enabled if any tracked enemy is still present. I check with Exists(e => e != null) because a KO'd enemy may be destroyed without an exit firing. The obvious alternative is a plain counter, but it can't tell that an entry has become null, so I use the list.

An enemy that stays in the trigger across several calls may be added more than once. Remove then takes out only one entry. Whether that can happen depends on which trigger callback this handler is, and that still needs a look. Related fixes elsewhere unparent objects leaving moving platforms and copy enemyBody's children before unparenting them in KO. A test should put an enemy on the platform with a player underneath and check that the enemy doesn't fall. A second test should check that the player passes up through once the enemy leaves.